The PDF export code for rebillable expenses is hard to follow because several local names say something other than what they hold. The clearest case is the flag that decides whether tax columns appear. It is called as if it controlled a cash-advance column, and its comment says the same. Other locals across the PDF builders are also vague or misspelled. I want these names and comments to describe what the values are, with the generated PDFs staying exactly the same, so the next person reading the code does not misunderstand it.

The rebillable-expense export builds a flag called displayCashedAdvance. It takes the distinct ReportTypeID values of the expenses, looks each one up through IReportTypeProvider, and is true if any report type has TaxActivated set to true. A report type that is not found yields null, which counts as not activated. The flag is then passed to getPDFRebillableExpenseList and getPDFRebillableSyntheseCategorie. Nothing in the computation involves cash advances. The name and comment most likely outlived whatever the flag once meant, and now they point readers the wrong way. The line-building code that consumes the value already calls it taxActivated and says the columns are built from it.

I'm renaming the local to taxActivated and rewording the comment so it speaks of tax columns. I'm leaving the expression alone: the same Distinct lookup, the same null-safe access and the same `== true` test. A rename keeps the behaviour identical and makes the caller's name match what the consumers already use. Adding a helper or a different abstraction would only widen a change that is meant to be cosmetic. In the same pass I'm renaming other misleading or misspelled locals in the sibling PDF builders, such as _iamgeService, tSeg, pcell2 and pcell3, tmpTotalPro and tmpTotalPerso, and dateMarie, each to a name that says what it holds. I also need to check every use site in each method so that no reference is left behind.

Because behaviour must not change, a test should check that exported PDFs match before and after. This should cover three cases: expenses whose report types include one with tax activated, expenses where none has it activated, and expenses whose report type cannot be found, which should give the layout without tax columns.